Game code that works with reel icon grids has to call the ReelsProbe helpers in static form, for example ReelsProbe.ToLineReel(reels), which reads clumsily. We want these helpers usable fluently as extension methods on the lists themselves, so that reel-handling code is shorter and easier to read.

ReelsProbe is a plain public class that holds only static helpers. ToLineReel turns a reel->line list of icon indexes into a line->reel list and treats null or empty input as a special case. IsSingleIcon checks whether an icon differs from both of its neighbours on a reel, wrapping around at the ends. C# allows extension methods only in a non-generic static class, so I am making the class static and putting `this` on the first parameter of these two helpers. Doing it here keeps call sites such as reels.ToLineReel() and reel.IsSingleIcon(i) working without a new wrapper class. The existing static calls still compile.

There are risks. Anything that creates a ReelsProbe instance or derives from it will now break, so I need to look for that. I also need to check that no other extension method with the same name and a similar receiver type is in scope through the BRITEVEX namespaces, since that would make calls ambiguous. A null receiver should still hit the null guard in ToLineReel. I will update the callers in other files to use the extension form. Tests should confirm that the extension form and the static form give the same results, that a null or empty list still takes the guarded path, and that the wraparound at index 0 still works.